In AP > Maintain Vendors, when a user types in just one field of a blank vendor, presses New and answers Yes to saving, an error form appears instead of the "Data failed validation." message. The refused save should report validation and return focus.

`PreviousControl` is a plain auto-property on `SuDataControl`, so it stays Nothing until the focus has left one control for another. After a refused save, the focus is meant to go back to that control. In this case the user edited only one field and never moved the focus, so the code handling the refused save probably dereferences Nothing, and the error form shows up in place of the validation message. I make the getter fall back to `CurrentControl` when nothing has been stored, using a private backing field, and leave the setter as it is. Having each caller check for Nothing would be another option, but it would scatter the same fallback across them.

If both properties are Nothing, the getter still returns Nothing; I should check whether any path can reach that. The test drives frmApVendors: it types into `txtLastName`, raises New on `barMenu` and answers Yes. It then asserts that the status panel reads "Data failed validation.", that "Save changes before continuing?" was shown, and that no error form appeared.